Two problems with the mobile service-order update. First, a request that carries more than one of interfaces 15, 16 and 17 (the returning, completion and repair updates) fails with a duplicate-key error instead of saving. It should save once, with the current user recorded as the returning user and a single DealPhoto file id shared by all of them. Second, the follow-up activity handling at step 5 fires on the wrong archive transition: it runs when an order becomes archived (IsArchive 1), but it should run when it changes to IsArchive 0.

Today the handling for interfaces 15, 16 and 17 is three independent `if (IsInInterface(InterfaceIDs, ...))` blocks, and each one writes into `updateValues` with `Add`. All three write the same keys: SpotCircs, MaterialInfo, BackOrderUserID, BackOrderUserName and DealPhoto. `updateValues` is probably a dictionary-style collection that throws on a duplicate key. So when a client sends 15 and 16 together, or 16 and 17, the second block throws and the update never reaches `UpdateService`. Each block also starts from `e.DealPhoto`. When that is 0, each block asks `SystemFile().getFileId()` for a new id, so even without the exception, a combined request would ask for several file ids and call `SetFileID` with different values.

The fix I want is for the shared keys to be written idempotently. I will switch the shared writes in all three blocks to the indexer (`updateValues[key] = value`). The values for SpotCircs, MaterialInfo and the two BackOrderUser fields are identical in every block: they come from the entity or from `SystemUsers`. Overwriting is therefore harmless, and the result is the same whatever order the blocks run in. For DealPhoto, each block should first check whether an earlier block has already settled on an id, and reuse it with `updateValues.ContainsKey("DealPhoto")`. Only if none is present does it fall back to `e.DealPhoto`, and only if that is 0 does it allocate a new id. This way one combined request yields exactly one DealPhoto id. `SetFileID` may be called more than once, but always with that same id.

I am not merging the three blocks into one "if any of 15/16/17" branch. Interface 15 also writes ProblemReason and Solution, which 16 and 17 do not. Keeping the blocks separate preserves that difference, and it keeps the code easy to follow against the interface numbering. ProblemReason and Solution stay as `Add`, since only block 15 writes them. Whether anything earlier in the method adds those keys, or any of the shared ones, still needs a look.

One edge case is the cast `(long)updateValues["DealPhoto"]`. It only unboxes cleanly if whatever first stored DealPhoto stored a `long`. Inside these blocks that holds, because the local is declared `long`. If code earlier in the method puts DealPhoto into `updateValues` as another numeric type, the cast would throw, so I should check that before relying on it.

The second problem is in the archive path. After `UpdateService`, the condition `e.CurrentStep == 5 && e.IsArchive == 1 && e.LastIsArchive != e.IsArchive` decides whether to look up the activity with `GetActivity(e.ProgressID, e.FlowID, e.CurrentStep)` and act on `IsPersistent`. The follow-up is meant for the change to IsArchive 0, so the `== 1` check is the wrong way round. I will change it to `e.IsArchive == 0` and keep the other two terms: still step 5 only, and still only when the value actually changed from `LastIsArchive`. An update that leaves IsArchive unchanged still does nothing extra.

Tests should pin down several things. A request with 15 and 16, a request with 16 and 17, and one with all three should each succeed. Each should store one DealPhoto id and record the current user's ID and name as BackOrderUser. When `e.DealPhoto` is non-zero, that id should be kept rather than a new one allocated. A single-interface request should behave as before. For archiving, a step-5 change to IsArchive 0 should trigger the activity handling. A change to 1 should not, and neither should an unchanged value or a step other than 5.